When the "fill boleto document number from invoice" setting is off, every payable title generated from an invoice with several installments gets the same installment number in its generated document and history text. Each installment should carry its own sequence whether or not that setting is on, so titles stay distinguishable.

Right now the object initializer for each Titulo builds Documento and Historico from PrefixoTitAPagar. The counter is only advanced by the post-increment inside the BoletoNumeroDocumento ternary, and that runs only when Config.PreencherBolNumDocNFe is true. With the flag off, the increment never happens. So every installment without its own item.Documento ends up with the same "model+number.prefix.qtdParcelas" text. With the flag on, the output is already right, because the initializer sets Documento before BoletoNumeroDocumento and so reads the value before the increment.

I'll drop the increment from inside the ternary and advance PrefixoTitAPagar once, unconditionally, right after the initializer. I won't bump it inside the Documento expression instead. Documento takes the explicit item.Documento when one is present, so the counter would then depend on that branch. Bumping after the initializer keeps the flag-on output identical, with BoletoNumeroDocumento and Documento still sharing one sequence value per installment. Sibling screens probably use the same increment-inside-a-condition pattern and need the same fix. A test should check two things. With the flag off, consecutive installments get distinct, increasing sequences in Documento. With the flag on, BoletoNumeroDocumento still reads "number/1", "number/2" and so on.